The compiled style-population code for the BusyIndicator styles refers to shared helper types through generic names: one singleton namespace-info provider and one template factory. From those names you cannot tell which XAML file or control template each one belongs to. That makes the generated styles hard to navigate and easy to mix up across controls. Each style file should instead refer to helpers whose names say which control they serve, and the runtime behaviour should stay exactly as it is.

Right now the BusyIndicator's PopulateStyles builds its XamlIlContext with DefaultControlStyles.SharedServices.Singleton as the only entry in its object array. Its template setter's ControlTemplate content is a deferred factory over DefaultControlStyles.TemplateFactory.Build. Neither name links the helper to BusyIndicator.xaml. Sibling files have the same problem with names like SingletonProvider3, TemplateBuilder2, ge/gf and jf through jk. The fix is to rename them per control: the context provider becomes a NamespaceInfo type and the factory becomes a Template type, such as BusyIndicatorNamespaceInfo and BusyIndicatorTemplate. I won't add any wrapper or indirection. The call sites keep the same shape, so only the identifiers change, and the avares URI, the TemplateProperty setter and the push/pop sequence stay the same.

The types themselves have to be renamed or redefined inside DefaultControlStyles, and every reference to the old names has to be updated across the project. I still need to check whether SharedServices or TemplateFactory is used by other style files. If it is, that file needs its own dedicated type, or it keeps the old one, rather than pointing at the BusyIndicator-named one. A sensible test loads the BusyIndicator styles, applies the template to a BusyIndicator, and confirms the template still builds and resolves its namespace context as it did before. A full build is also needed to catch any dangling reference to the old names.